After a successful parameter update to the pad (iRet = 0), nothing is saved. No copy of the pad's report is kept, there is no picture of it, and there is no record of the day this transmit happened. The report and its picture should be kept, and the day recorded, because FLEX_isNeed2Transmit reads that day at close.

Right now the success branch after ShowWaitForm(False, "") is empty. Only the failure branch does anything: it shows the Hebrew zMsg. So CardNumber, which at this point holds the pad's report text, is simply dropped. The close-time check in FLEX_isNeed2Transmit then has no stored transmit date to compare against. It probably asks for a transmit again every time.

I'll write three things inside the success branch. First, the report goes to FN_Dump. I'll turn its bare vbLf line breaks into vbCrLf so it reads correctly on Windows. Second, today's date goes to FN_LastTransmitDate as yyyy-MM-dd, a fixed format, so the reader doesn't depend on the locale. Third, SaveText2JPG makes the picture at FN_Picture. I'll open each StreamWriter in overwrite mode with System.Text.Encoding.Default, which keeps the Hebrew text consistent with the program's other files. Putting the writes in Using blocks means the files are flushed and closed before anything reads them.

Tests should pin down four things. After a successful run, the dump and the picture exist. The date file holds today. On failure, none of these files are written.